The persistence graph and the logging graph each hard-code their line thickness as a bare 3.0, so the two can drift apart and the value's meaning is not obvious. The thickness should be defined once and shared by both graphs. The redraw timer setup should also lose its needless cast, so the control reads cleanly.

Right now both graph item builders set LineThickness to the literal 3.0. One builder feeds a PersistenceDataSource with DataSourceType.Photolepsy, and the other feeds a LoggingDataSource. Nothing ties the two numbers together, so anyone tuning one graph could easily miss the other. I'll introduce a single class-level constant, give it the same value so the graphs look unchanged, and use it in both places. I'm not moving the thickness into ApplicationSetting next to the colours. Users don't configure it, so a constant is enough. This is part of a wider sweep of magic numbers and misused constants. In the models, the MonitoringInterval rounding multiplies by Default_PersistenceGraphCountMax where it means 10. The threshold clamp in Round also uses PHOTOLEPSY_MIN instead of THRESHOLD_MIN. Both need fixing alongside this.

The explicit (double) cast on GraphRedrawInterval before it goes into redrawTimer.Interval is probably redundant, since the setting is likely an integer and converts implicitly. I still need to check its declared type before dropping the cast. A test should check that both builders produce items with the same, expected thickness, and that the timer interval matches the setting.